The activity log records file operations under a scattered set of kind and outcome names. Deletes show up as Deleted, DeletedFile or Delete depending on which code path ran. Renames and folder moves use RenamedFile and TransferStopped. Outcomes are spelled Failed, Succeeded, Completed or Partial. Because the same kind of event gets different labels, the log is hard to filter and present consistently. Each operation should be recorded under one kind per type of action, with one shared vocabulary for success, warning, failure and cancellation.

The folder-delete path records its result through RecordActivity. A stop by cancellation is logged as ActivityKind.Deleted with ActivityOutcome.Cancelled. A thrown exception or a non-null failure message is logged as Deleted with Failed. Hitting the item limit (contents.StoppedAtTheItemLimit) gives Partial, and a clean run gives Succeeded. Other paths describe the same kinds of event with different names. The single-file delete uses DeletedFile and Completed. The empty-folder delete uses Delete. A rename uses RenamedFile. A folder move uses TransferStopped even when it succeeds. This is what leaves the log inconsistent: each call site picked its own labels.

I am settling on one kind per action: Deletion, Move and Copy, with renames counted as Move. Outcomes become Success, Warning, Failure and Cancelled. I am mapping names one to one rather than adding new cases, because the branches already separate the states cleanly. Partial really means "finished, but the user should know something", so Warning fits it. Completed and Succeeded were the same thing. The message texts, the scope, item.Path and the throw-after-record behaviour all stay exactly as they are. Only the labels change, so control flow is untouched. The unused System.Diagnostics using in the copy file can go while I am there.

The enum definitions have to be reduced to the new members. Anything that reads ActivityKind or ActivityOutcome probably needs updating too: icon or colour converters, filters, and any persisted activity records that stored the old names. Those readers and stored records still need a look. Tests should check each folder-delete branch: cancellation gives Deletion with Cancelled, an exception or failure message gives Deletion with Failure, the item limit gives Deletion with Warning, and success gives Deletion with Success. They should also check that file and folder deletes now share the Deletion kind, and that a rename is logged as Move.